The lotfollah Grasshopper component fails when it is given fewer rings in curvescomp than the ring count N. The loop that alternately rotates the rings reads past the end of the list and the solve errors out. It should instead process whichever rings are actually present.

Right now the loop over e runs from 0 to N − 1 and indexes curvescomp[e]. The comment even says the list needs at least N rings. Nothing enforces that, so when the upstream curves produce fewer rings than N, the indexing runs off the end and the component throws. Even rings get a rotation of 0 and odd rings get angulo/2.0, and I want to keep that alternating behaviour unchanged.

The smallest fix is to bound the loop by Math.Min(N, curvescomp.Count). I'd rather do that than change N, because N is probably used elsewhere in the component. I'd also rather not add an early error, since partial output is more useful than none. If curvescomp is empty, the loop simply doesn't run and Curvesla2 stays empty. Anything downstream that assumes Curvesla2 has N entries still needs a look. I'll update the comment to match. A test should pin down that fewer than N rings gives one rotated ring per input, with the odd/even alternation intact, and no exception.